When gAttach removes its mailto handler, the cleanup looks in the wrong registry area. The per-user mailto class and the per-user mailto URL association stay behind, so the old handler registration survives. Removal should clear both entries under the current user's hive.

The removal steps call My.Computer.Registry.ClassesRoot.CreateSubKey with "Software\Classes" and with "Software\Microsoft\Windows\Shell\Associations\UrlAssociations". Those are current-user paths, but here they get opened under HKEY_CLASSES_ROOT. So CreateSubKey makes a stray "Software" branch there, and the later OpenSubKey("mailto") checks look in the wrong place. The per-user mailto entries are never found, and DeleteSubKeyTree never runs on them. The fix is to root both lookups at My.Computer.Registry.CurrentUser, the same hive the new settings module uses for its options key. I keep CreateSubKey, the null checks and the OpenSubKey guard as they are, so a missing mailto key is still skipped quietly.

Earlier in the handler, the write that sets the default "/mailto" command value is left alone. Whether it should also be per-user still needs a look. Any stray keys that earlier runs made under ClassesRoot are probably harmless, but I should check. A test should seed mailto under both current-user paths, run the removal, and assert that both subtrees are gone and that running it on an empty hive doesn't throw.